The bomb-related handlers in the side story game view are hard to follow because their local variables have meaningless names: `s`, `num`, `result`, and a `result`/`resultBool` pair that actually means "the player has a free bomb". In the hint handler, `result` even shares its name with a string in the bomb handler while meaning something different. Anyone reading or changing the bomb logic has to work out what each variable holds. I want these handlers to read clearly, with their behaviour left exactly as it is today: the same letters removed, the same currency charged, the same saves.

Today `OnBombClicked` takes the string from `operatingZone.GetAllUselessletter()` into `s`. If that is empty, it falls back to `OnHintClick(true)`. Otherwise it picks `num`: when `progressInfo.useBombCount` is 0 and `s.Length > 2`, `num` is `s.Length - 2`; otherwise it is 1. It then takes `s.Substring(0, num)` as `result` and sets `resultBool` from `CurrencyManager.GetFreeBombCount() > 0`. The bomb is paid with a free bomb or 60 diamonds, and in both branches `result` goes to `SetUserlessLetters`. `UseFreeBomb` repeats the same count rule in one ternary using `s` and `num`. The hint handler has a `bool result` that is only true when `isBomb` holds and a free bomb exists. None of these names says what the value is, and `result` means a string in one method and a bool in the next.

The fix is a pure rename of locals, so behaviour must not move at all. I'll name the string `uselessLetters`, since that is what the getter returns. The amount becomes `count`, the slice becomes `bombLetters`, and both boolean flags become `hasFreeBomb`. Using `hasFreeBomb` in both methods is fine even though the hint version is only true when `isBomb` holds, because the flag gates the free-bomb path in both. I considered pulling the duplicated count rule from `OnBombClicked` and `UseFreeBomb` into a shared helper. I'm holding off because that is a structural change and this pass should stay a safe, readable rename. I'm also leaving public names like `SetUserlessLetters` and `GetAllUselessletter` alone, since renaming them would spread into other code.

Edge cases to preserve: the empty-string early return, including the fallback to hints in `OnBombClicked` and the silent return in `UseFreeBomb`. The `> 2` threshold stays exact, so a string of length 1 or 2 yields count 1. The substring always starts at index 0. Each new name must replace every use inside its method, with no reference left to the old one. Since these are locals, nothing outside the methods needs to change.

Tests, if any exist around this view, should pin down the bomb behaviour. On the first bomb with more than two useless letters, all but two are removed. In every other case one letter is removed. A free bomb is consumed before diamonds, and diamonds are only charged when the diamond count is at least 60. Those results should be identical before and after the rename.